The vehicle settings dialog no longer compiles against the current shared WPF helpers and model-view code, which blocks the SweptPathUI project from building. It needs to build again and still open the settings for either a vehicle or a trailer, with the settings view model attached to the right parent model view. Nothing that users see should change.

The dialog calls PrepareForEdit on the combination model view and then picks a parent: the first child's VehicleModel when the context is an IVehicle, otherwise the second child's TrailerModel. That parent is passed to ToModelView<SettingsViewModel>, which takes an IModelView. The choice is made with a conditional expression assigned to a var. The two branches are probably different concrete model-view types with no conversion between them, so the expression has no natural type and the compiler rejects it. I will cast the vehicle branch to IModelView, which gives the expression that type. I could declare the variable as IModelView and rely on a target-typed conditional, but that depends on the language version, while the cast works in any version. Runtime behaviour stays the same. A trailer still needs at least two children, as the comment says.

Several usings also point at namespaces that are probably gone or no longer needed after the helpers were reorganised: EulaWindow, InnerMessageWindow, WPF.Enums, MessageBox, Helpers.Statics and VisualTree. I will drop them, and I still need to check that nothing left in the file uses them. A test should open the dialog once for a vehicle and once for a trailer and check that the settings view model's ParentModelView is the matching child model.